The settings classes under PriroTor.Setting carry a "// Token: _Field" comment above every public property. Each comment only repeats the name of the backing field the property wraps, and its meaning is unclear. This makes the property regions longer and harder to read. I want these comments gone, here and in the sibling settings classes, with no change to the properties or their behaviour.

In this class, each property in the Property region is a plain get/set pair over a private field, such as Minimun over _Minimun or Pattern over _Pattern. Each one sits under a comment that names that same field. The comment tells a reader nothing the next few lines don't already say. Its "Token" wording is unclear and could mislead someone into thinking it ties into some mechanism. The property names, types and accessors all stay as they are, and only the comment lines go. That includes the misspelled Minimun, because renaming a public property could break callers and is a separate concern. I'm deleting the comments rather than turning them into XML doc comments. Writing real documentation would take its own effort, and an empty summary that restates the field name is no better.

The same pattern shows up across the other setting classes: numbering, prefix/suffix, case, find/replace, extension, delete, insert, and the folder settings in Spirit.PriroTor.Setting. So I'll clean them all at once to keep the style consistent. This is a comment-only edit, so there's no new behaviour to test. The check is that the project still builds. Any existing tests or saved settings that read these properties should also behave exactly as before, since no identifier changes.